For version 2 alarm clock data, saving throws if the ring tone combo box has no selection. That happens when the device's stored tone is not among the tones the support mask allows. Saving should still work in that case, and the device's original ring tone should be written back unchanged rather than crashing or being lost.

When the layout byte is 0x02, the loader reads the 16-bit support mask at offset 1 and keeps it in _support. It binds the ring tone list from that mask, and the comment says the list has to be bound before SelectedValue is set. The tone byte itself is not kept. If that byte matches no bound item, SelectedValue stays null. The save path then casts comboBox_AlarmClock_Bell.SelectedValue straight to byte and throws. It already writes _support back untouched, so I'll treat the tone byte the same way. I'll store data[3] in a new field when loading, and when saving I'll use it if SelectedValue is null.

I don't want to default to the first list item, because that would quietly change the user's alarm sound. I don't want to drop the byte either, since that would break the fixed layout. Version 1 has no tone byte, so it is unaffected. A test should load version 2 data whose tone is outside the mask and save without touching the combo box. The saved byte must equal the original. Choosing a tone from the list should still write the chosen value.